The binary and XML viewers in the main window don't build against the current shared viewer helpers. The binary viewer's load and test calls still use argument names the helpers no longer accept. The test path runs against a controller record instead of the record this viewer loaded, and never refreshes the summary and overall result afterwards. The XML viewer's next/previous issue buttons only look at the root nodes, so issues deeper in the tree can't be reached. Loading, testing and issue navigation should all work again against the existing helpers.

Both binary viewer entry points, the file load and the test run, hand everything to ViewerUtilities, mostly through named arguments. LoadViewerFileAsync is called with clearStaleData, clearStaleUIMetaData, statusControl, filePathTextBox, fileSizeTextBox, parseDataAsync, updateFieldCount and onPostLoad. ExecuteTestAsync is called with testOperation, saveTreeState, getNodePath, findNodeByPath, getChildren, overallResultControl and statusControl. ExecuteTestAsync also gets the tree state manager as a bare positional argument in the middle of named ones, which C# rejects unless it happens to sit in the matching position. These names no longer match the helper signatures, so the fix is to rename each argument to the parameter the helper now declares. The bodies of the lambdas stay as they are wherever they are still correct.

The test lambda has a deeper problem than naming. It calls Controller.LoadedBIR!.Test(token, reload, true) and reads the field count from Controller.LoadedBIR. Every other part of this viewer works on _viewer_Binary_LoadedBIR: the load path sets it, the field count on load reads it, and the tree and hex editor are built from it. Testing a different object would leave the display out of step with what was tested. I'll call Test() on _viewer_Binary_LoadedBIR. Since that Test takes no token, I'll run it through Task.Run with the cancellation token. That keeps the UI thread free, but the token only stops a run that hasn't started yet; it won't interrupt a test in progress. I'm accepting that limit for now. The reload flag is no longer passed anywhere, so the comment above the call that mentions the Controller's record and reload needs a look so it doesn't describe behaviour that no longer exists.

The helper now takes a generateSummary callback where saveTreeState used to be. I'll point it at Viewer_Binary_PopulateEditViewSummaryAndResultAsync so the summary and overall result boxes are rebuilt after a test. Saving and restoring expansion probably happens inside the helper through the tree state manager, now passed as treeStateManager, together with the path generator and node finder. The finder becomes Viewer_Binary_GetBIRNodeByPath, and its return type has to match what the helper expects for a node. That needs checking, because the representative lookup elsewhere now returns the underlying Node and not the view model.

For the XML viewer, HandleNextIssueAsync and HandlePreviousIssueAsync get their node source from ViewerState.RootNodes. Issue navigation has to walk every node in display order, not just the top level, so nested nodes with failures are probably skipped today. The navigation service already provides GetAllNodesInOrder, so both buttons should use that rather than building a separate traversal here. That also keeps next and previous working from the same ordering.

Other files have to line up with this. The selection handler that calls ViewerSelectionNavigationUtility.UpdatePath needs an explicit BinaryNodeViewModel type argument. The editor setup hook passed to WithAdditionalSetup has to refer to Viewer_Binary_SetupEditorFeatures. The report generator now goes through the overload that takes the loaded record's FileUnderTestPath. Inside the dispatcher callback the field count reads _viewer_Binary_LoadedBIR without the null-forgiving operator, so I should check whether that raises a nullable warning.

To test this, load a binary file and check that the path, size, field count and tree fill in and the buttons move to the post-test state. Run a test and check that the field count, hex editor, summary and overall result all update for the loaded record. Cancel before the test starts and confirm nothing runs. In the XML viewer, open a file whose failures sit below the root level and confirm that next and previous both reach those nodes, in order, in both directions.